The term details user control has picked up small readability problems that make it harder to maintain than it needs to be. The backing field for the web part reference has an unclear name and is cast needlessly in its getter. The language list call uses a hex literal. There are unused locals and pass-through copies. The "is empty" checks are written in a roundabout way. A doc comment has a spelling mistake. I want this code cleaned up so it reads plainly, with no change in behaviour for users. The related web part and tool part code should get the same treatment.

The user control keeps the owning web part in a field named dd. The WebPartControl property casts it to TermDetailsView, but the field already has that type, so the cast does nothing, and the name says nothing about what the field holds. I'll rename it webPartControl and have the accessors read and write it directly. The property name stays the same, so callers such as the web part's CreateChildControls, which sets WebPartControl, are not affected.

Several spots carry dead weight. In the alternative-labels loop, a CultureInfo is built from label.Language and never used, so I'll drop it. The parent and related loops copy each GUID into a guidString local just to pass it to getTerm, so I'll pass the loop variable directly. The empty checks on labels and otherCustomProperties are written as Count(x => true) == 0. That enumerates every item just to compare with zero. Any() states the intent, stops at the first item, and returns the same result. Both are deferred LINQ queries, so a second enumeration after the foreach still rebuilds the same sequence. Any() changes nothing there. The argument to GetGlobalInstalledLanguages is written as 0xf. I'll write it as 15, which is the same value in decimal. The comment "regeisters" becomes "registers".

The same tidy-up applies next door. In the tool part's ApplyChanges and RenderToolPart, a temp local exists only to be cast, so the cast can go on ParentToolPane.SelectedWebPart directly. The existing comment about the InvalidCastException still holds. In the web part, ctrl can be typed as TermDetailsViewUserControl, which removes the second as-cast. The null check stays, and a null is still added to Controls, as its comment notes. The local tdvuc becomes userControl. The tree view tool part drops the extra parentheses around Guid.Empty, and the region label "INF0" becomes "INFO". I'm leaving the logic itself alone, including UserData indexing with [0].

None of this should change behaviour. The checks to make are that the language selector still lists the same languages and that the alternative labels and custom properties still show the "none" entry when empty. Parents and related terms should resolve the same way. The tool part should still apply the tree view variable. A simple render with a term that has no alternative labels and one that has some would cover the Any() changes.